Across the client, network calls identify servers and messages by bare numbers: a slot number for each server connection (0 for the connect server, 20 for the game server, and so on) and six-digit message codes for every request, reply and failure case. Nothing in the code says which number means what, so readers rely on comments, and a mistyped code would compile and silently go unanswered. Every server slot and message code should be referred to by a readable name, and behaviour must stay exactly the same: the same servers, ports, codes and handlers.

The server-choice screen does three network things today. It registers and connects the connect server on slot 0 and sends the zone-list request with code 198001. Then, for each zone server in the reply, it switches on the module id and registers the server on a slot equal to that id: 20, 21, 10 or 11. Finally it exchanges the app token on slot 20 with 100099 and logs in with 121600. The response handler switches on 298001, 200099 and 221600. The failure handler switches on the request codes 100099, 121600 and 198001, because failures come back carrying the request code. Every one of these is a literal.

The trouble is that the meaning lives only in comments and in my head. The comment saying that slot 0 is the connect server and that the reply is 298001 is the only thing linking those numbers. Other screens repeat the same pattern: the health refill, stage map, charge, new-role, skill-study and evolution code all pass 20 or 10 with their own six-digit codes. A typo in one of them, such as 221601 instead of 221600, compiles cleanly, and the handler just never fires. So every call site in the project should use names, not only this file.

I will use two kinds of names. One set covers server slots, with LOBBY_SERVER_TAG, GAME_SERVER_TAG, PVP_SERVER_TAG, PAY_SERVER_TAG and CHAT_SERVER_TAG in NetConfig. The other covers message codes in MessageCodeConfig, written as a request or response name with a _Code suffix, for example GetZoneServerReq_Code and LoginGameResp_Code. I still need to check whether these classes already exist or have to be created. The codes must be const ints, not static readonly fields or enums that need a cast. C# case labels only accept compile-time constants, and the handlers switch on them directly. I prefer this to computing the response code as the request code plus 100000. That pattern holds for every pair here, but spelling each code out keeps the switches readable and avoids depending on a convention the server might break.

I will leave the module-id side alone on purpose. The switch over server.moduleId and the second argument to addServer keep 20, 21, 10 and 11. Those values describe what the server reports about itself, while the tag is our local handle. Today the two happen to be equal, but they are different concepts. Tying the tag names to module ids would hide that. The lobby registration keeps 0 as its module argument for the same reason.

The main risk is a wrong value behind a name, because that would reroute a request or silence a handler with no error. Each constant must equal the literal it replaces: lobby is 0, game is 20, PvP is 21, pay is 10, chat is 11. The code pairs must match too, such as 100099 and 200099, or 188401 and 288401 for pay. Reused codes need care as well. ExchangeAppTokenReq_Code appears both as a send code and as a failure case, and it has to be the same constant in both places. The comments that quote raw numbers remain accurate, so they can stay.

A test should check every constant against the number it replaces. It should also check that each response code equals its request code plus 100000, where that pattern holds. Beyond that, a login run on a dev build should go through the zone list, token exchange and login exactly as before, and a charge flow should still reach the pay server on the pay slot.